The HR components export/import round-trip test covers only a simple standalone component and a single child of "Adres zamieszkania". It never checks that values belonging to a multi-field parent such as "Umowa zlecenia" come back attached to the right parent component with their own dates. Regressions in grouped contract data could therefore go unnoticed. The test should cover this case.

The test posts an HRDataCollection to Export/R2PHRComponentsValuesAPI, then reads everything back through Import/R2PHRComponentsValuesAPI and flattens the "Values" arrays. It currently asserts two things. The "telefon służbowy" value maps to HRComponentId 90028. The "województwo" child maps to 8307 under main component 8328. Neither case has several sibling fields under one parent, and neither uses dates other than the 2026 full year. A parent like "Umowa zlecenia" carries an "id umowy", a "treść" and a "nr umowy" together, which is a more demanding grouping.

I'll add three rows for employee 3 under "Umowa zlecenia", all dated 2025-02-01 to 2025-06-30. The "id umowy" row gets Value "0", probably meaning a new contract. I'll then assert that the "treść" value "Przegląd maszyn" comes back with HRMainComponentId 90030 and a FinishDate of "2025-06-30T00:00:00". That pins three things: the parent mapping, the survival of the text value, and the preservation of the row's own finish date rather than some default. I deliberately don't assert the child's HRComponentId, because I'm less sure of it than of the parent id. Matching on the parent plus the value is enough to catch misgrouping. If the import lumps the "treść" row under the wrong parent or loses its finish date, this assertion fails. Only the test changes.